There is no end-to-end check that the Relic of the hound, one of the divine relics the Cave's chest can drop, works as designed. When the father picks it up, a combat pet should appear beside him and follow him. When he reaches the finish door's guards, the pet should run to them and bite them on its own, without the father attacking. Without a test, a regression in pet spawning, ownership, follow behaviour or targeting could ship unnoticed. An automated in-game scenario should cover this whole flow.

The test file already has a pattern for scenario tests. It starts the game in the Cave through Engine.StartInCave, drives frames with Engine.Frames, and always tears down with Engine.Quit in a finally block. I follow that pattern. To get the relic I pull the divine relics handle list from LootStaticDataContainer through BootScene.Get, find the entry named "Relic of the hound", and acquire an instance. Going through the real loot data rather than a hand-built prefab checks the same asset the chest would hand out.

The pickup needs care. I place the relic four units to the right and let ten frames pass so it settles. Then I move the father onto it and wait sixty frames for the pet to spawn. I read the pet's HFSM state names right away, while no enemy is near. The "Normal| Out of Sense" state should be active at that point, which tells me the pet is idling and following rather than engaging. Next I teleport the father three units below the finish door and take the Charger guards under it. The father never attacks. For up to 600 frames I check whether any guard's HealthComponent point has dropped below its max, and stop early once one has. Any lost health then has to come from the pet.

The assertions cover the whole claim. The pet's pPlayer is the father, the follow state was active, a guard was bitten, and the pet is still within ten units of the father. That last check guards against a pet that chases off and never comes back near its owner.